The test comments in ClickTests begin with "Job 2:", "Job 4:" and "Job 5:". Those numbers point to an outside list that readers of the tests cannot see. Each comment should say only what its test checks, so it can be read on its own and stays correct if that list changes.

Three tests in ClickTests have a numbered "Job N:" prefix in front of the comment that describes them. These are ClickEarnsHidesCursorAndAdvancesStory, ClickUpgradeRaisesTheClick and CounterShowsTwoDecimals. The text after each prefix already states the behaviour: a click earns factor^adFactor times one plus the sum of click upgrades, a bought upgrade raises what each click is worth, and the counter shows the total cut to two decimals. The numbers add nothing a reader can act on. They also go stale if the job list is renumbered, and the gaps (2, 4, 5) already suggest they are incomplete here.

I will drop the prefix and capitalise the first word, leaving the sentences otherwise as they are. I will not swap the numbers for a different cross-reference, because the tests should explain themselves. The assertions and test names stay the same, so nothing new needs testing. Other test files probably use the same "Job N:" convention and should get the same cleanup, but I still need to check them.